The test host's `show` command prints the scene name and every visible text, but a value shown only as a filled bar, such as the mana gauge in the Game scene, never appears. Tests cannot check how full such a gauge is. Gauges should appear in `show` output as a percentage.

Right now `Show` walks the active objects and, for each enabled `Graphic`, prints its object path and its `text` property when that is a non-empty string. An `Image` has no text, so the mana gauge produces nothing, and a Game test cannot assert something like "ManaGage: 0%". I don't want to print every `Image`: most are icons or backgrounds, and printing a fill value for each would flood the output and make assertions brittle. Instead the scene builder will register the specific images that act as gauges. `Show` will print their `fillAmount` as a rounded whole percent, after the same path-and-colon prefix that texts use.

The registry is a static set. An image destroyed on a scene change will linger in it, so I prune dead entries (Unity's null check) each time a gauge is registered. The gauge branch sits behind the text check. A test should pin down that a fresh run shows the mana gauge at 0%.